The overtime summary consult page saves the chosen date range so the same range comes back next time the page opens. The code that stores it carries needless conversions. It should assign the picked dates directly and stay consistent with the other pages that store these filters.

Before building the audit string, the handler writes ASPxDateEdit1.Date and ASPxDateEdit2.Date into TimeTrackLogic.Logic.EmployeeDetails.StartDateFilters and EndDateFilters, each behind an explicit (DateTime) cast. The editor's Date property is probably already a DateTime, so the cast only adds noise. It would also hide a mismatch if the editor's Date type were changed to something that converts to DateTime only explicitly. If the properties are nullable, a plain DateTime still assigns without a cast. Dropping the cast lets the compiler check the assignment directly. The stored values should not change.

I'm leaving the rest of the handler, including the audit message built with Shared.Rm_GetString, as it is. Other pages that store the same filters probably use the same cast pattern and need the same cleanup, and I still need to check that. An empty editor should keep storing whatever Date returns today. A test should confirm that the range saved here is exactly the range LoadInitialData restores on the next visit.